The RGB light controller leaks after it is destroyed. Its scene-reload handler is subscribed as an anonymous lambda, so Destroy cannot remove it and the controller stays reachable after a scene reload. The calendar-days logic data listener tied to the timer popup is also never removed when the timer graphics are torn down. Separately, the colour picker assumes the scene always defines at least 12 colour presets and throws when fewer exist. Destroying a controller should fully detach it, and scenes with fewer than 12 presets should open the picker without errors.

Right now the setup code subscribes to global::msSceneController.onReloadScene with an inline lambda that destroys _popupGfx's game object and clears the field. The edit-mode subscription next to it uses a named method, onChangeEditMode, and Destroy removes that one. The lambda has no handle, so Destroy cannot unsubscribe it. The static event therefore keeps every controller alive across reloads, and a stale controller also runs the popup cleanup on a reload.

The simplest fix follows the pattern the file already uses. I'll move the lambda body unchanged into a private method, onReloadSceneCallback, placed near isValid. Setup subscribes that method and Destroy unsubscribes it next to the onChangeEditMode removal. The body stays the same: destroy the popup item when one exists, then null the field. While going through Destroy, I see the _timerGfx branch destroys the timer graphics but leaves onCalendarDaysLogicDataMessage registered on _rgbLightNode.scene.logicDataTunnel.onValueChangeCallback. I'll remove it inside that branch, since the subscription is probably made whenever the timer popup exists. I still need to check where it is added to confirm the two match. That line goes through _rgbLightNode without a null check, so it relies on the node still being set whenever _timerGfx is.

The preset loop in the picker indexes presets[itx] for itx from 0 up to 12. That throws whenever the scene defines fewer than 12 presets. I'll bound the loop by System.Math.Min(12, presets.Count), so every defined preset up to the twelfth gets a handler and none are read past the end. Presets beyond twelve still get no handler, and I'll update the comment to say so. The existing note that each opening of the picker stacks another handler on the same presets is a separate problem, and I'm not addressing it here.

Tests should show three things. After Destroy, raising onReloadScene must not reach the destroyed controller. After Destroy with timer graphics present, a calendar message on the logic data tunnel must not call onCalendarDaysLogicDataMessage. Opening the picker with zero, a few, exactly 12, and more than 12 presets must not throw, and handlers must be wired on only the first min(12, count) presets.